The private flag in DropItem that marks a pickup as already requested is named with a misspelling ("accuireReserve"). This makes the code harder to search and read. It should get a correctly spelled, descriptive name. The pickup behaviour has to stay exactly as it is: one pending request at a time, and the flag is reset when the request is rejected or the item is reinitialised.

The flag does three things today. When a PlayCharacter touches the item, the collision handler returns early if a pickup is already reserved. Otherwise it sets the flag and calls GetItem with a callback, and that callback clears the flag when the result is 0, so a refused pickup can be tried again. The initialisation path, which also applies a random force and disables the collider, resets the flag to false as well. The only problem is the name. "accuire" is a misspelling of "acquire", and "Reserve" reads like a verb, not a state. I'm renaming it to acquireReserved so it reads as a boolean that says a reservation exists.

Because the field is private, the rename should only touch this class. I still need to check for reflection, serialization or string lookups elsewhere in the project, since the field is not serialized by attribute. I'm leaving the logic, the `== true` comparison and the comments alone, so this stays a pure rename. There is no new behaviour to test. The existing expectations still apply: a second touch while a request is pending is ignored, and after result 0 the item can be picked up again.